Some identifiers in the game scripts are misspelled: a private field in SendEvents holding the player's current skin, and the static Creep kill counter on ContadorDead. Typos like these make the code harder to read and search. Correct the spellings without changing any behaviour.

SendEvents reads PlayerPrefs in its setup: "Perras" and "Maricas" as ints turned into strings, and "MiPiel" as a string. It keeps them in private fields and sends them as OneSignal tags in Start. The skin field is spelled pilahora, but it means "piel ahora" (the current skin), so I am renaming it to pielahora. It is private and used only in the assignment and the "MiPiel" SendTag call, so the rename stays inside this class. The PlayerPrefs key and the tag name stay "MiPiel", so the data sent to OneSignal does not change.

The same cleanup covers ContadorDead.cuatosCreeps, which becomes cuantosCreeps to match cuantosLolos and cuantosRapto. It is a public static field, so every reference has to change with it: the increment in Basenemy's "Creep" case, and both reads in the J16 test in ServiciosTests. I will search the project for any other uses. The existing J16 test, which asserts the count goes up by one, should still pass, and the project must compile.